In the genius store's draw code, several methods that build the reward list use the vague local names `tempint` and `temp`. One holds the random slot where the genius reward is inserted. The other holds the genius that was picked. The same meaningless names appear in the silver single draw, the gold ten-draw loop, the first-draw path that depends on damage type, and the plain gold ten-draw. This makes it harder to see what each value stands for when reading or changing the drop logic. The locals should have names that say what they hold, and draw behaviour must not change.

Every reward-building method here follows the same pattern. It fills `Singleton<GeniusStoreManager>.Instance.CurrentRewardList` with random rewards, picks an integer with `UnityEngine.Random.Range(0, 9)`, and inserts one genius-related `CommonRewardData` at that position. In the silver path the insert is a `CommonRewardType.GeniusFrag` built from `GetRandomGenius()`. The gold paths insert a `CommonRewardType.Genius` built from a `GeniusInfo`. That value comes from `GetRandomGenius(User.Me.CurHero.HeroType, goldTenceLuckWeight)`, or in the first-draw path from `GetPhysicalFirstGenius` or `GetMagicFirstGenius`, chosen by `User.Me.CurHero.DamageType`. Every one of these calls the integer `tempint`, and the gold paths call the genius `temp`. Nothing in those names says that one is an insertion index and the other is the reward payload.

There is nothing to fix in behaviour. The problem is only readability. `temp` especially hides the fact that this is the single guaranteed genius in the draw, which is the value anyone changing drop rates cares about most. So I'll rename the integer to `geniusIndex` and the `GeniusInfo` to `genius` in each method that declares them. In the damage-type branch that also covers the two assignments inside the if/else. I'm keeping the names short and parallel so all four sites read the same way.

I considered going further. I could pull the shared "pick a slot, insert the genius" step into a helper, or move `Random.Range(0, 9)` into a named constant. The methods differ in what they insert, though: a fragment versus a full genius, and a random pick versus one based on damage type. A helper would need several parameters and would blur those differences. A constant would also raise the question of whether 9 is really tied to the list length, and a rename shouldn't answer that. I'll keep this change to renaming only and leave structure and values alone.

Scoping needs some care. In the gold ten-draw code the declarations sit inside a block that also contains the `CheckResult(CurrentRewardList)` / `superOut` check. I have to make sure the new names don't clash with anything else declared in the enclosing scope of each method. C# would flag a clash as an error, but checking first is cheaper. The names are local to each method, so nothing outside the file can refer to them. I'll also check that I've caught every use, including the `Insert` call at the end of the first-draw path, which sits several lines below its declaration.

Nothing else needs to change. The `foreach` loops over `CurrentRewardList` that come after the inserts don't refer to these locals. `CheckResult` receives the list, not the renamed variables. The random calls, arguments and insert positions stay exactly as they are, so the distribution of draws is unchanged.

This code depends on Unity's random state, so a test can't easily assert exact output. What it should pin down is structure. After each draw method runs, `CurrentRewardList` contains exactly one entry of the expected genius type (`GeniusFrag` for silver, `Genius` for gold), placed at an index in the range `Random.Range(0, 9)` can return. In the first-draw path the genius should match the hero's damage type. Running the same checks before and after the rename confirms nothing moved.